The exporter no longer finds the migration options mapper on the options page, because the way it names the mapper type and where that type lives no longer match the shared library. Exporters should agree on the options mapper, so chosen migration options still apply during export.

Right now the loop over `mappingModel.Mappers` compares each `mapping.Type` against `MapperType.S50Option`. It gets `MapperType` by importing the `Common.Mapping` namespace. The shared library now seems to treat `Mapping` as a type with `MapperType` nested inside it, and names the options member `MigrationOptions`. The other exporter is moving from `MapperType.Options` to the same name. So I switch the import to `using static Sage.UK.ZALVADOR.S50.Migration.Common.Mapping` and compare against `MapperType.MigrationOptions`. The static import keeps `MapperType` readable without a prefix. Writing `Mapping.MapperType` by hand at every use would do the same job with more noise.

If no mapper matches, the options inside that branch are never read. That would silently skip the user's choices. Any other place that still compares against `S50Option` needs a look. A test should give this exporter a mapping model whose mapper has type `MigrationOptions` and check that the option values it holds are picked up.